Three menu options misbehave when started the way the main menu starts them. CIERRES with the process (APERTURA, CIERRE or RECALCULO) passed as its one parameter always runs a plain CIERRE. Deleting an accounting account can go through even when pólizas still use that account. REPORTE opens one fixed report window instead of letting the user pick from the system's reports. Each option should do what its menu entry promises: run the named month process, keep accounts that have póliza movements, and offer the full report list.

Execute_Cierres reads the process only from OptionKeys, by stripping "CIERRES" and taking what is left. The menus send the process as the single parameter, which arrives as Mes, so the key is just "CIERRES" and the process falls back to "CIERRE". I keep the key as the first source. When it yields nothing and Mes is not numeric, I use Mes, trimmed and upper-cased, as the process. A numeric Mes is still the month, and an empty one still defaults to CIERRE. Mes.Trim assumes the parameter is never Nothing, which I should confirm in the caller.

The account-delete guard counts rows with CveCtaContable in the ePoliza book's DetailTableName, and skips the count entirely when that name is empty. The account column most likely sits in the table named by HeaderTableName for this book, so the guard either never runs or looks in the wrong place. I count against HeaderTableName and drop the empty-name test, keeping the poliza IsNot Nothing check. I should confirm the column exists there before relying on it.

Execute_ReporteMinetra opens xEBC860010 directly. It should open a process form, frmReportes, built on frmSinfProceso and added elsewhere in this work. That form lists CLS_ReportBAL's help table and runs the focused report through CLS_Report.PerformReport.

Tests should drive CLS_MenuOption.PerformOption the way the main window does, with the dialogs answered automatically. They should pin down four things: CIERRES with a RECALCULO parameter reaches RECALCULO; CIERRES with a number still sets the month; deleting an account that has pólizas shows the "no se borró" message and leaves the row in place; and REPORTE opens the list and can run a report.